The focus tests keep two near-identical cases. One checks that a message box with no owner gives the focus back to the form that had it. The other checks the same after the find dialog is closed. Each builds its own form with an edit, shows it and focuses the edit. The suite should cover both behaviours (M30, M32, M33 and M15) with one form's setup, so it is shorter and runs less window churn.

Right now MessageBoxGivesTheFocusBack creates a form and a TEdit, shows the form and focuses the edit. It then answers a script-style MessageBox through MainWindow.Modal and asserts that E.Window.Focused holds. FindDialogGivesTheFocusBack repeats the same setup. It then executes a TFindDialog owned by F, closes the form titled "Find" from WF.Application.OpenForms, and checks the focus afterwards. The two bodies differ only in what steals the focus, so I am folding them into one test, MessageBoxAndFindDialogGiveTheFocusBack. The summary will name M15 next to the others, and Ctrl+S next to the other keys. In the same spirit, the related docking test that drops a tool window on a docked one's middle is being folded into ToolWindowsDockAndUndockByDragging.

I run the find dialog step straight after the message box assertion and do not call SetFocus again. That assertion has just shown the edit holds the focus, so the starting state is the same as the old separate test set up. The check stays meaningful because the shown dialog takes the focus, and only a correct hand-back on Close returns it to the edit. The order matters: if the message box part fails, the find dialog part does not run. That is acceptable for a regression check. The single finally that frees F has to cover both steps.